Asking RevisionsListProvider for revisions of an existing page with a time filter that matches none of its revisions currently fails when it should return an empty list. Callers need an empty result so they can tell "no matching revisions" apart from a real error.

ParseDataAsync reads query.pages as an array. It logs and skips pages that are missing, and for every other page it calls result.AddRange(page.Revisions). When a page exists but none of its revisions fall inside the RevisionStart/RevisionEnd window, the response probably carries no revisions entry for that page. page.Revisions then deserializes to Nothing, and AddRange on Nothing throws. The fix belongs at that single point: add the page's revisions only when the collection is not Nothing. I could normalize Revisions to an empty list during deserialization, but that would touch the page model and possibly other users of it, so the local guard is the narrower change. I also want the summary comment to say that such a page adds nothing to the result.

The test should use the existing Sandbox page with RevisionStart set to a year ago. That filter matches nothing, and the test asserts the result is empty rather than an exception. The existing sinceYesterday assertion keeps covering the case where revisions do match.